In the debug tool, once the model list request fails, asking for the list again does nothing useful: the failure effectively sticks. The list should stay empty after a failure, but pressing "init model" again should start a fresh request, so a temporary outage is recoverable without restarting.

Today the test D1_AFailingListRequestLeavesTheListEmpty serves an empty file set (or uses the default address) so the list request fails. It then presses "Model(1/0)" and checks that "Model_Json____1111" is logged only once and that Loader has no children. That pins down that a failure leaves nothing behind, but it never asks again. My guess is that the tool keeps some state after the first failed attempt, perhaps a flag or a cached empty result. I still need to confirm that in the tool's code. Related downloaders are getting the same treatment: a failed video download or a failed lua zip fetch or unzip should not block the next try.

I will change the tool so a failed request clears that state instead of keeping it. The list must stay empty and no child may be spawned. The test should press "init model" a second time, step a few frames, and expect two "Model_Json____1111" entries. It should also keep the Loader.childCount check at zero, keep the default-address logging check, and run for both the served and the default address. The name becomes D1_AFailingListRequestCanBeMadeAgain.